If a PLC measure flow throws while it runs, the flow is never released. The device stays busy and keeps re-running the failing flow. Its worker thread also keeps the process alive on shutdown. A failed flow should free the PLC, report the work state as ended, and not be retried, and the worker should not block process exit.

The MainProduce loop runs the current flow inside a try with a bare catch that does nothing. When a flow step throws, CurFlow is left set. The next pass probably picks up the same flow again, so the PLC stays busy and never raises a work-state false. A manual stop aborts the thread, and ToStopPLCMeasureFlow then cleans up and restarts the loop. So I catch ThreadAbortException on its own and leave that cleanup to the stop path. In the general catch I null CurFlow and call OnWorkStateChanged(false), but only if a flow was active, so an unrelated exception can't raise a spurious state change.

The worker thread is created in two places: at startup and on restart after a stop. Both need IsBackground set, or the restart path would bring the problem back. A test should check that the thread is a background one after a manual stop. It should also make a FlowStateChange handler throw, and then check that the work states come out true then false and that IsPLCBusy is false.